In the battery-level handler for event 113, the DeviceManager instance is held in a local named `self`. That name reads like a reference to the enclosing object and hides what it actually holds. Rename it to describe the device it refers to, with behaviour left exactly as it is.

Today, case 113 fetches `DeviceManager.Entity()` into a local called `self` and casts `obj` to an int battery level. When `Utils.getPower()` returns 1, `self.Mouse.isNote()` is false and the level is 10 or below, it raises `App.radioEvent(4022, null)`. When the level is above 10 and a note is showing, it calls `seePowerNote(false)`. The name `self` suggests the current instance rather than the device manager, so anyone reading the conditions has to stop and check what it is. I am renaming it to `device` in the declaration and at its three uses. The names `mouse` or `manager` would fit less well, because the object is the whole DeviceManager and `Mouse` is only one of its members.

This is a pure rename. The comparisons (`== 1`, `<= 10`, `> 10`), the order of checks and the break after raising 4022 all stay the same. Nothing else refers to this local, so no other code has to change. Other files get similar clarity renames in the same pass. A regression test should pin down the cases: a level of exactly 10 with power 1 and no note raises 4022, 11 with a note showing clears it, and 11 with no note showing does nothing.